Several node classes behind the code model (the block node, local variable and local constant declaration statements, the continue statement and the finally clause) are moving to new, more descriptive namespaces. The static factory in the SharpRecognize namespace still names their old locations, so once they move the project no longer builds and callers can no longer create these nodes. The factory methods CreateBlock, CreateLocalVariableDeclarationStatement, CreateLocalConstantDeclarationStatement, CreateContinueStatement and CreateFinallyClause should keep working unchanged for callers and return the same kinds of nodes from their new homes.

Each Create method in this factory is marked NoInlining and does one thing: it builds a concrete node with `new` and passes it through `factory<T>`. Both the type argument and the constructor call use a fully qualified `global::` name. Five of these point into namespaces the classes are leaving: `gw.BlockNode`, `gl.LocalVariableDeclarationStatement`, `ln.LocalConstantDeclarationStatement`, `ax.ContinueStatement` and `fa.FinallyClause`. When those classes move, these references stop resolving. That is the whole cause, so the fix is to repoint each of the five methods at the class's new namespace.

I could add `using` aliases at the top of the file. But every method here spells out its `global::` name in full, so I keep that style. It also helps with resolution. This code sits inside `namespace SharpRecognize`, and one target now lives under `SharpRecognize.Syntax.Statements` while another lives in a top-level `Statements` namespace. A relative name like `Statements.X` could resolve differently depending on the enclosing namespace, and the `global::` prefix removes that doubt. The generic argument and the `new` expression must name the same type. If they differ, `factory<T>` would get an argument that does not match its type parameter. The return types are still the interfaces (IBlock, ILocalVariableDeclarationStatement and so on), so callers see no change. The other Create methods keep their current targets. Other node classes, such as the try, checked and unchecked statements, live in their own short namespaces and are not part of this move.

The build itself is the main check. Beyond that, a test should call each of the five Create methods and assert two things: the result is non-null, and it implements the expected interface. It is probably also worth checking that the runtime type is the class in its new namespace. That would catch a stray copy left behind in the old namespace.